The loop that saves project settings uses the variable names locKey and _projectSetting. These don't match the naming conventions elsewhere in the settings code. A leading underscore usually marks a field, so the names mislead readers. They should become ordinary local names, and behaviour must stay exactly the same.

Inside the save path, the code first deletes the existing ProjectSettings rows for the current project. It only deletes rows that match SettingsTypeName and whose Setting is one of settings.Keys. It then loops over settings.Keys and builds a ProjectSetting for each key with Setting, Value, ProjectId, Group and CreatedBy, queues it with InsertOnSubmit, and calls SubmitChanges. The loop variable is named locKey and the new row is _projectSetting. The underscore prefix is the usual marker for private fields, so a reader might wrongly assume the object lives beyond the loop.

I'm renaming them to key and projectSetting. I'm not restructuring the loop, and the delete, insert, submit and scope completion stay as they are. Both names are local to the loop body, so nothing outside it needs to change, though a quick search for any other stray reference is worth doing. Existing tests for saving settings should pass unchanged. The useful check is that saving settings still replaces the matching rows with one row per key.